When the follow speed multiplied by the frame step exceeds 1, for example on a long or hitching frame or with a high follow speed, the camera target overshoots the model and the distance-based level overshoots its target. Both should then jump straight to their goals rather than overshoot or oscillate, keeping camera motion stable.

At present, m_TargetPosition moves toward the model's position by (vec2 - m_TargetPosition) * m_FollowSpeed * smoothDeltaTime, and m_Level moves toward targetLevel by the same kind of factor. The comment already notes the problem: with speed 10 and step 0.02 the factor is 0.2, but once m_FollowSpeed * smoothDeltaTime goes above 1 the update passes the goal. Above 2 it diverges and oscillates with growing amplitude. A frame spike feeding a large smoothDeltaTime is enough to cause this.

I will clamp the blend factor to [0, 1] with Mathf.Clamp in both places. Clamping the factor, and not clamping smoothDeltaTime on its own, keeps the fix independent of what m_FollowSpeed is set to. The lower bound also stops a negative factor from pushing the value away from its goal. I'm keeping the linear form and not switching to a 1 - exp(-k·dt) curve, so normal-frame behaviour stays exactly the same. The comment gets updated to say the factor is capped. A test should check that a factor above 1 lands exactly on the target, and that 0.2 still closes 20% of the gap.